The entity classes in the EntityFreamwork namespace, v_SaldoStokPOS among them, are still written against the old System.Data.Objects.DataClasses types from the Entity Framework that shipped with .NET. We are moving the project to Entity Framework 6, where those types live under System.Data.Entity.Core. As long as the classes point at the old namespace they cannot be used with the EF6 runtime. They need to target EF6 and behave exactly as they do now: the same keys, the same nullability rules and the same change notifications. Otherwise the POS stock balance view and the other views cannot be queried after the upgrade.

v_SaldoStokPOS derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "SaModel". Every scalar property has EdmScalarPropertyAttribute with EntityKeyProperty=true and IsNullable=false, so the whole row forms the key: Izpylnitel, ImeDokument, StokoviNomer, ImePartnior, NPartnior, DokData, Stoinost, NValuta, KodValuta, Nachin, Hrono, Systavil and POSNo. Each setter calls the partial Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Changed hook. String members pass false to SetValidValue, so a null value is refused.

The problem is that all of this names the pre-EF6 namespace. EF6 moved EntityObject, StructuralObject and the Edm attributes to System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework assembly, these names either fail to resolve or bind to types the EF6 runtime does not recognise. Other entity classes in this namespace have the same problem, including Fakturi_i_plashtane, v_PrihodRazhodStoki and v_FisaDeMagazie, and they all need the same treatment.

I am keeping the existing style: fully qualified global:: names at every use site. The alternative would be a using directive or an alias that lets the short names stay. But every member in this file already spells out the full path, and mixing the two styles would leave this class looking different from its siblings. Replacing the namespace prefix in place keeps the class shape, the attribute arguments and the setter sequence identical, and that identical behaviour is the requirement. I am also not moving to DbContext-style plain classes. That would be a much larger rewrite and would change how the tracker sees these objects.

The edge cases all depend on EF6's StructuralObject matching the old behaviour. The string members use the two-argument SetValidValue(value, false), and the numeric, DateTime and Int16 members use the single-argument form. I believe EF6 keeps both overloads with the same meaning, but I still need to confirm this when I compile against it. The existing comments describe behaviour that must survive the move. A null string throws after ReportPropertyChanging has already run, so the changed notification and the Changed hook are skipped. A tracked entity refuses a change to a key member. Hrono and POSNo must fit the Int16 range, or materialising a row fails. None of these rules should shift.

Several other things probably have to move at the same time. The project reference needs to point to the EntityFramework 6 package. The ObjectContext subclass and its ObjectSet declarations probably also use System.Data.Objects and need the same rename. Any EdmSchemaAttribute or EdmRelationshipAttribute at assembly level needs checking. The connection string and provider configuration probably need the EF6 provider registration. Calling code that catches System.Data exceptions or uses EntityKey from the old namespace also needs a look.

A test should confirm that v_SaldoStokPOS is assignable to the EF6 EntityObject and still carries EdmEntityTypeAttribute for SaModel. Setting Izpylnitel, ImeDokument, ImePartnior, KodValuta, Nachin or Systavil to null should still throw, while an empty string should be accepted, as the ImePartnior comment says. Setting each value-type member should raise PropertyChanged with the member's name. Ideally a query through the EF6 context should return rows from the view, with all thirteen key members populated, to show the metadata still lines up.